When the floating license service cannot be reached on .NET, the user does not get the usual "service could not be reached" message. The license check should still show that message, just as it did on .NET Framework.

Today the license check catches EndpointNotFoundException and shows the translated "Loc.Common.Licensing.EndpointNotFound" dialog. On .NET Framework, WCF raised that exception for a refused connection. .NET's WCF instead raises a plain CommunicationException that wraps an HttpRequestException, so this catch no longer matches and the specific message is lost. I widen the catch to CommunicationException with an exception filter. It still takes EndpointNotFoundException, which derives from CommunicationException, and it also takes the case where the inner exception is an HttpRequestException. Other communication failures stay outside this handler, so they keep whatever handling already exists.

I prefer this to catching every CommunicationException. That wider catch would label unrelated faults as "unreachable." It would also depend on catch order against any more general handlers lower in the method, which still needs a look. In the test that checks the unreachable path, I add an assertion that the single ShowDialog text contains "not be reached". This makes the test check which message appeared, not only that one dialog was shown.